The private event-handler fields and their lock objects in this class have names that do not match the events they back. The scheduler's public methods are AddStarted, AddStopped, AddScheduleActionStopped, AddPaused and the like, yet the fields they touch are called things like audioAlarmFailedHandler or broadcastingIpChangedHandler, and one lock is just actionLock. Anyone reading or maintaining the subscription code has to map each field to its event by hand, which invites mistakes. Each field and lock should be named after the event it serves, with no change in behaviour.

Right now the class declares nine handler fields, each with its own lock object. Their names come from audio-alarm and broadcasting concepts: started, stopped, failed, completed, IP changed, port switched. The methods that use them talk about something else. AddScheduleActionStopped, RemoveScheduleActionStopped and RaiseScheduleActionStopped lock audioAlarmFailedLock and invoke audioAlarmFailedHandler. AddPaused uses audioAlarmCompletedLock. The broadcastingStoppedHandler slot is guarded by a lock named actionLock, which matches nothing. The behaviour is sound, but the names mislead.

I plan to rename every pair to follow the event it carries: startedHandler/startedLock, stoppedHandler/stoppedLock, scheduleActionStoppedHandler, pausedHandler, resumedHandler, scheduleActionCancelledHandler, resetHandler, scheduleActionExpiredHandler and restartedHandler, each with a matching lock. I am keeping every slot's delegate type as it is. The three BroadcastingEventArgs slots stay BroadcastingEventArgs and the rest stay EventArgs, and each handler keeps its own dedicated lock. I am not merging them into one lock or switching to C# event syntax, because that would change the locking and the public Add/Remove surface. This is meant to be a pure rename.

The risk is in the mechanical part. Several slots share the same delegate type, so if I pair a Raise method with the wrong renamed field, the code still compiles and the event just fires on the wrong subscribers. I need to update every Add, Remove and Raise method that uses these fields, including the ones for resumed, cancelled, reset, expired and restarted. I should also check for any other uses of the old names. A useful test subscribes a distinct handler through each Add method, triggers each Raise path, and asserts that only the matching handler is called and that Remove actually unsubscribes.